The shop window code is harder to read than it should be. A local variable is named `secondValue` even though it holds the localized name of the item the player receives. The prefab instantiation also carries a redundant cast to `GameObject`. This is a cleanup that matches similar tidying elsewhere in the project. Readers should be able to tell what each value is without tracing it. Shop behaviour must stay exactly the same.

When building each shop entry, the panel instantiates `shopItemTemplate` under either the parts scroll content or the currencies scroll content, depending on `isCurrency`. It wraps the call in an explicit `(GameObject)` cast. Since the template is probably typed as `GameObject`, the generic `Instantiate` overload already returns that type, so the cast adds nothing. I'll drop it and leave the parent selection and the `false` world-position flag untouched. The same cast and `as GameObject` noise appears in other controllers, where the argument is already a `GameObject`, so I'm tidying it consistently there too.

Further down, `secondValue` holds the text looked up under the key "CURRENCY." plus `itemList[i][5]`. When the item type is PART and `amountGained` is 1, it is replaced by the "CURRENCY.ONE_PART" text. It is then appended after the amount in `ItemNameText`. The name says nothing about that meaning, so I'm renaming it `gainedItemName`. The rename covers all three uses and the logic stays identical, including the single-part special case.

There is nothing new to test. A quick check that the shop still lists parts and currencies under the correct scroll views, with the same labels such as "1" followed by the single-part text, is enough. I should also confirm that `shopItemTemplate` really is declared as `GameObject` so the uncast assignment still compiles.